On ScWipeout, the method that replaces the boundary points is named SetForeignXData. It does not touch XData at all. It clears and refills the boundary vertex list. The misleading name invites misuse and confusion. It should be renamed to say what it does, with callers updated and behaviour unchanged.

ScWipeout owns a private _boundaryVertices list. The method currently called SetForeignXData clears that list and AddRanges the given sequence, so it copies the points rather than keeping the caller's enumerable. Its doc comment says readers of BoundaryVertices see the new points. The class-level comment about ownership also refers to SetForeignXData. The name suggests extended-data handling, which is wrong, so I am renaming it to SetBoundaryVertices to match the BoundaryVertices property it mutates. I am not adding a separate setter next to it, because that would leave the misleading name in place.

Callers have to follow. ParcelLabelSynchronizer passes CreateCirclePoints output, with at least 20 points or the current count if higher. Any other call sites probably exist and need a search. The ownership comment should name the new method. A test should pin down that the call replaces the contents in place, that later changes to the source sequence don't affect the wipeout, and that an empty sequence leaves the boundary empty.